The client-type enumeration still carries a leftover alias, ClientType.CCS, which is just another name for CCSClient. Callback and connection code across client remoting checks against the alias, so two names mean the same client type and readers can't tell which one is canonical. We want the alias gone and every check to refer to the single real member, with subscription and connection behaviour for each client type staying exactly as it is now.

In the CallbackServer constructor, the client type decides what gets subscribed. CCC, the CCS client and EmployeePortal subscribe to the server update broadcast. Only the CCS client also subscribes to SendChangesToDatabaseSignalled and hooks MessageFromEmployeePortal. The teardown path mirrors this by unsubscribing under the same conditions. All four comparisons use ClientType.CCS, and the enum defines that as `CCS = CCSClient`. So the behaviour is correct today; the problem is that there are two names for one value. Once I delete the alias from the enum, every reference to it stops compiling. That forces a complete sweep, and I'd rather rely on that than on a grep.

The fix is a plain rename to ClientType.CCSClient at every comparison. Because the alias has the same underlying value, no branch changes outcome. The one thing I must watch is symmetry: the subscribe and unsubscribe conditions need to stay identical, or a CCS client would leak handlers on MessageFromEmployeePortal. The connection class needs the same treatment. That covers m_displayErrorsAsWarnings and m_reconnectIfDisconnected, the subscribe and unsubscribe blocks in connectToCCSServer and DisconnectFromCCSServer, and the connection-test loop. Other modules that persist or pass the numeric value are unaffected, since the value doesn't change, though callers in other assemblies probably still need a check. A test should confirm that a CCSClient callback server registers and later removes exactly the broadcast, database-signal and portal-message handlers, and that CCC and EmployeePortal get only the broadcast.